The coin reward scaling in the height-milestone code has a redundant explicit float cast on the integer credit count. It adds noise and may trip analyzer warnings. Please tidy the expression so it reads cleanly, without changing the documented truncation results.

The milestone reward code takes the base `_credits`, casts it to float, multiplies it by `HeightCreditsMultiplier`, and truncates back to int. The comment above documents the expected results: 10 coins at 1.5 gives 15, and 3 coins at 1.5 gives 4. If `HeightCreditsMultiplier` is a float, which is probably the case given the 1.5 examples, then C# already promotes the int operand to float in the multiplication. The explicit cast therefore does nothing, and dropping it leaves the arithmetic and the truncating `(int)` cast unchanged.

I still need to confirm the multiplier's declared type. If it turns out to be a double, removing the cast would only skip rounding the credit count to float, because the multiplication already happens in double precision. That could change truncation at exact boundaries, although the documented examples would still come out the same. Nothing else in the surrounding doober spawning logic depends on this expression's form. A test should check that 10 at 1.5 yields 15 and 3 at 1.5 yields 4.